The ped assignment tracker used throughout the reporting code exposes all of its operations under one opaque name, told apart only by argument lists. Checking whether a ped is assigned, assigning a ped to a mode and target, changing or clearing a ped's mode, and wiping every assignment all read the same at the call site, and so do the formation shutdown and the crowd spawner cleanup. Anyone reading or changing the arrest, pursuit and sweep logic has to work out which overload is meant. Each operation should say what it does, with behaviour unchanged.

Today every call on pedAssignments is spelled A. Which operation runs depends only on the arguments. With just a ped, it is a yes/no check that gates StartPursuit. With a ped, a Mode2 and a handle, it records a role against a target. With a ped and a nullable Mode2, it changes the mode or clears it. With no arguments, it empties the tracker during teardown. ReleasePair shows the cost: it has to write (Mode2?)null and new Mode2?(Mode2.Rank2Alt) so the compiler picks the right overload. A reader has to do the same resolution in their head. formation?.A() and crowdSpawner?.A() have the same problem.

I am giving each overload its own name: IsAssigned, Assign, SetMode and Clear on the tracker, Shutdown on the formation and ClearSlots on the crowd spawner. I considered adding doc comments to the existing overloads instead. That leaves the call sites as unreadable as before, and the nullable-versus-handle overloads are easy to mix up by accident. Separate names remove that risk. This is a pure rename, so every call must map to exactly the overload it resolved to before. The three-argument calls become Assign. The nullable-mode calls become SetMode, including the explicit null that clears the owner in ReleasePair. The ordering guard there, which skips the owner when it is the secondary ped, stays as it is.

The declarations on the tracker, formation and crowd spawner types need renaming too, and so does every caller across the reporting files. Other callers probably exist beyond the ones I have in mind, so I will rely on the build to flag any missed A. The casts and new Mode2?(...) wrappers can stay; they are harmless. Any test should pin down that the modes and target handles recorded after assign, release and teardown match the old results, especially that clearing the owner does not wipe the secondary ped's Rank2Alt assignment.